In the Facebook request callback, the local variables that hold the "to" payload have vague names: someString and splArr. Readers have to work out that they hold recipient IDs before they can follow the reward logic. Rename them so the code says what they hold. The behaviour must stay exactly the same: the same reward per recipient, the same logging and the same invite tracking.

The callback reads dict["to"]. That value is either a comma-separated string or a list, and in the list case it is joined with commas. The result is split with StringSplitOptions.RemoveEmptyEntries, and the array's length is the number of invited friends. That count drives AddLollipop and RewardLollipop at 50 per recipient, and FBInvite. The names someString and splArr hide all of this, so anyone reviewing the payout has to trace the code back to the "to" key. I'm renaming them to recipients and recipientIds. Those names match the existing comments about recipients and make the 50-per-recipient arithmetic read directly.

This is a pure rename inside one block, so nothing outside needs to change. I'm leaving the "Count ob array" log text alone, because someone may search for it. The edge cases stay the same: a request with no non-empty entries still skips the reward, and a non-string, non-list payload behaves as before. A test only needs to confirm that three recipients still yield 150 candy and FBInvite(3), and that an empty "to" pays nothing.